The adelay audio filter class has no static definition of its input and output pins or its option definitions. So it can't be wired into a filter graph or emitted on the command line. Users need to create it through the feature factory, set delays, and feed its output to an encoder.

The adelay class already exposes properties such as `all` backed by `Options.Bool`. It lacks the static constructor that other filters probably use to fill `ConstInputs`, `ConstOutputs` and `OptionDefinitions`. Without those, the graph has no pin to attach `input.Audio0` to and no `Outputs[0]` to map. The options collection probably has no definitions for "delays" and "all" either. I'm adding a static constructor that declares one default audio input and one default audio output. Both accept the planar sample formats U8P, S16P, S32P, FLTP and DBLP. It also registers "delays" as a string option with a null default and "all" as a bool option defaulting to false, both using `ConstFlags1`. This follows the shared pattern rather than special-casing the filter elsewhere.

The test should build a command from in.mkv, add adelay via `FeatureFactory.CreateAudioFilter` on `Audio0`, and set delays to "500". It then maps the filter output to an aac encoder in a matroska output. It should assert the exact command line, including the "[0:a:0]adelay=delays=500[f0]" filter_complex and the "-map [f0]". That pins down the pin wiring and also shows that the unset `all` option is left out of the filter string.